In the Reviewer list control, the column context menu lets users turn optional columns on and off: UID, size, creation time, creation date, SOP class UID and number. Hiding a column leaves the rows as they were. The remaining columns can then show values that belong to a different column, so the list reads wrong until something else rebuilds it. Turning a column off should leave every visible column showing its own data, just as turning one on already does.

Each optional column has a CheckedChanged handler on its menu item. When the item is checked, the handler adds the column if it is missing and rebuilds through refreshDisplay, which the summary describes as refreshing all the column items. When the item is unchecked, the handler only calls Columns.Remove. The comment in uidToolStripMenuItem_CheckedChanged assumes removal needs no rebuild because unshown sub items stay unseen. That assumption probably fails because the rows' sub items are laid out by position. Once a column in the middle is gone, the sub items after it still sit in their old slots, and the columns to its right display neighbouring values.

The fix is to call refreshDisplay right after Columns.Remove in all six handlers: uid, size, creation time, creation date, SOP class UID and number. That matches the add path and reuses the rebuild that already exists. I considered deleting the matching sub item from each row. That would need index bookkeeping that refreshDisplay already handles from the current column set, and it would be easy to get wrong. The call stays inside the Contains guard, so unchecking a column that is already absent does nothing new. I also update the refreshDisplay summary and the handler comment so neither claims that removal skips the rebuild. I still need to check that refreshDisplay copes with any mix of present columns, including all optional ones removed.

A test should hide a middle column, such as size, and then assert that every remaining column's cell matches that column's field for each row. It should also toggle columns off and back on in varying orders and confirm that the alignment holds each time.